getNextAvailableIp finds a free address on the network but never hands it back. Callers only get true or false, and the string they pass in is left unchanged. Callers need the address that was found so they can actually assign it.

Right now getNextAvailableIp splits networkIPAddress into segments and, per the existing comment, keeps only the first three octets, so it assumes a /24. It then pings candidate addresses, and when a ping does not return IPStatus.Success it writes networkIp.ToString() into nextNetworkIpAddress and returns true. That parameter is a plain string passed by value, so the assignment is lost when the method returns. The existing comment even says so. The method has to pass the address back through the parameter.

I'll make nextNetworkIpAddress a ref parameter rather than changing the return type. That keeps the bool success contract the doc comment describes, and it is the smallest change to the method. An out parameter would also work. With ref, though, callers must initialize the variable, and it stays as they set it when the method returns false. Every call site now needs the ref keyword, so I have to find and update them all. I also need to fix the comment that describes the old by-value behaviour. A test should check that on success the caller's variable holds the address that did not answer the ping, and that on failure the variable keeps its initial value.